The generated protobuf serializers for the server message types (kick player, dungeon requests, map open/new, character HP/EP, activity rewards, arena results and others) do not build against the ProtoBuf library the project references. Every integer and enum field header names a wire-type enum member the library probably does not expose under that spelling, so compilation fails. I want these serializers to compile against the library as it is, with no change to what goes on the wire. Header bytes, field order, skipped defaults and extension-data handling must all stay byte-for-byte the same, because other processes decode these messages.

Every Write method in these serializers follows the same pattern for integer and enum members. It reads the value, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or branches on the enum through a switch. MSG_ZM_KICK_PLAYER, MSG_ZM_NEED_DUNGEON, MSG_ZM_NEED_TRANSFORM_DATA_TAG, MSG_ZM_NEW_MAP and MSG_ZM_OPEN_MAP all do this, as does the winner field in the message that precedes OPEN_MAP. The same pattern appears in the character HP/EP, activity reward and JJC challenge serializers. Floats go through WriteSingle with a Fixed32 header, strings and nested messages use length-delimited headers, and AppendExtensionData comes last.

The failure is a naming mismatch, not an encoding problem. The library's WireType enum probably spells the base-128 integer member Variant, not Varint, so each reference to WireType.Varint fails to resolve. The comments already describe the intended bytes: field 1 as a varint gets header 0x08, field 2 gets 0x10. That is wire type 0 in the low three bits, and Variant should be the member with that value. Replacing the name therefore changes the compile, not the output.

I see three options. I could upgrade the library to a release that spells the member Varint, but that touches every consumer and risks behaviour changes well beyond these headers. I could cast (WireType)0 at each call, but that hides intent and would survive a future renumbering unnoticed. I could add some alias of my own, but an enum cannot be extended, so the alias would be a separate constant that every generated file has to know about. Using the library's own member name is the smallest change. It keeps the generated code readable and matches what the reader side presumably compares against. So I rename the member in every WriteFieldHeader call that writes an int32 or enum field and leave everything else as it is.

Some paths need a specific check that nothing beyond the name moves. In MSG_ZM_NEED_TRANSFORM_DATA_TAG, token is guarded by a != default(int) check, so a zero token still produces no field 4. The unpacked repeated lists, TypeIds/Nums in the acquisition/reward file and Ids/Nums in the JJC file, still emit one header per element, and a null list emits nothing. The enum writers still write the header before the switch, so an enum member that maps to 0 is still written. Negative ints are still sign-extended to ten bytes by WriteInt32, which the header name does not affect. The Fixed32 and String headers, and the reader's WireType.String check, already use names that resolve and stay as they are.

Other generated serializer files in the project likely share the same spelling, so I need to search the whole tree for WireType.Varint, not just the ones I am editing. That includes reader-side code that might switch on source.WireType or pass a hint for integer fields. I will keep the comments that say "varint" as is, since they describe the encoding, not the identifier.

A test should serialize a few representative messages and compare exact bytes. MSG_ZM_OPEN_MAP with mapId and channel set should start with 0x08 and then 0x10. MSG_ZM_NEED_TRANSFORM_DATA_TAG with token zero should contain no field-4 header. A PKS_ZC_JJC_CHALLENGE_RESULT with Ids [7, 9] should emit 0x20 0x07 0x20 0x09. A negative diamond value in PKS_ZC_GET_BONUS_TREASURE should produce a ten-byte varint. Each message should also round-trip through the matching Read. The most basic check is that the project builds.